At startup, when a user's masters still sit in the old local folder and no per-user folder exists yet, the old folder is deleted outright. Any downloaded masters and manifests are lost and must be fetched again. Those files should carry over into the per-user location instead. Separately, every resolve of the event aggregator from the container should return one shared working instance.

Today MoveMastersToProgramData checks that newMastersPath does not exist and oldMastersPath does, then calls Directory.Delete on the old path recursively. Despite the method's name, nothing is moved. The user's existing masters are wiped, and the per-user folder starts empty. Instead I'll create the parent of newMastersPath and then Directory.Move the old folder into place. Move needs the parent to exist and the target itself to be absent, and the existing guard already ensures the target is absent. I'm keeping the guard as it is. When the per-user folder already exists, nothing is touched, which avoids merging or overwriting. Any exception still only logs a warning, and I'm changing the message text to say "move". A cross-volume move would probably throw, but it falls into that same catch and startup goes on.

The IEventAggregator registration names only the interface with a ContainerControlledLifetimeManager. Unity can't build an interface, so resolving it probably fails. I'll map it to EventAggregator under the same lifetime manager.

The tests pin both behaviours. The registration test asserts that two resolves return the same instance. The masters test writes an IF.mft file into the old folder. It checks that the old folder is left alone while the per-user folder exists. Once the per-user folder is gone, it asserts that the old folder is gone too and that IF.mft, with its content intact, now sits under the per-user path.